Some of the phone device-state code has redundant locals and assignments. There is a temporary used only to restore call state, two throwaway name variables in caller lookup, and a connection flag in the reconnect loop that is always true. Compiler and analyzer warnings and reader confusion follow from these. Tidy them up with no change in behaviour.

Four spots are cluttered. In the catch block that restores call info before rethrowing, `newState = oldState` is assigned and then passed to `UpdateCallState`. Passing `oldState` directly says the same thing. In the two caller-resolution branches, a local `name` only carries the result of `CommonDB.GetEntityName` from `caller.EntityName` into `caller.Name`. Chaining the assignment removes it. In the reconnect loop, `ifConnected` is set to true and never changed before `if (ifConnected) return;`, so the condition always holds and an unconditional return is equivalent.

Edge cases to check. `UpdateCallState` takes `oldState` by value and also writes it through `out`. That was already the case in effect, so behaviour is unchanged. I should still confirm that `newState` is not read after the catch before the throw; if it were, I'd keep the assignment. After `reconnectDevice` succeeds and the sleep finishes, the loop still returns immediately, and exceptions still go to the catch. No tests need new coverage. Existing call-state and reconnect behaviour should simply stay as is.